When a final design (SaveStatus 1) loads, it is copied under new GUIDs. A door, window or opening that sits between two walls loses track of one of them. Each wall's list holds its own copy of the element, and each copy ends up with one of its two wall GUIDs still pointing at an old ID that no wall has any more. Both copies should name both walls' new GUIDs, so the two sides stay linked after the copy.

The wall loop in DrawRoomScript works one wall at a time. It makes a fresh wallGUID for the current wall and updates each door, window and opening in that wall's lists. It does this only where wallGUID or backWallGUID equals the current wall.gUID, and the two checks are joined by else-if. Then it replaces wall.gUID. Take a door in room a's right wall whose back is room b's left wall. The copy in a's list gets its wallGUID remapped, but its backWallGUID never matches, because b is not the current wall. The copy in b's list is met later, and by then a's GUID has already been replaced, so its wallGUID no longer matches anything. The two copies are probably separate objects after the load deserialises them. I cannot count on one shared reference being fixed up twice.

Tweaking the loop order would not help. Some wall of the pair is always handled first. Instead I give every wall its new GUID in a first pass and keep the mapping in wallOldNewGUID. The existing loop then looks both fields up in that map, as two independent checks. A null field or a GUID that is not in the map is left alone. The same change applies to windows and openings, and I should check that products, YaoXian, rooms and custom images still take wallGUID from the map. The test adds the door to both walls' lists of the final house. It should then check that every door copy's wallGUID and backWallGUID each match a wall in the loaded house, two walls per copy.